The prototype scene setup keeps its own private copy of the "every layer" mask value, duplicating the one in the game level scene. The two could drift apart. The prototype test also repeats the launch steps by hand instead of starting the game the way the player does. Both need to share a single source.

PrototypeScene declares a private `const int AllLayers = -1` and passes it into CubeMode's `layerMask` array. GameLevelScene has the same constant with a near-identical comment, but it is private, which is probably why the copy exists. I'll make GameLevelScene's constant `internal` and have PrototypeScene reference `GameLevelScene.AllLayers`. PrototypeScene already calls `GameLevelScene.SetField`, so the dependency is already there. Moving the constant into a new shared type would just add a file for one value. `internal` keeps it inside the assembly, and both classes sit in the `Player` namespace.

On the test side, the prototype test calls `Registry.RegisterAll` and `SceneManager.LoadScene("Prototype")` directly. I'll give `Harness.Launch` an optional scene parameter that defaults to the loading scene, so existing callers behave as before, and have the test call `Launch("Prototype")`. The test should still find CubeMode after two frames with its friends populated. That confirms the mask value still reaches the cells' layer.